In the region dialog there are two geographic coordinate inputs. Switching one of them to decimal degrees changes how the other one displays and reads, even though it still shows degrees, minutes and seconds. The other input should keep working in the format it shows, so the coordinates it returns stay correct.

Today CoordInputGeographic keeps its format in a static inputType, so every panel shares it. The InputType setter writes that shared field. The constructor checks a radio button from it, and that fires the setter. So when the first panel switches to decimal degrees, the second panel still has its DegMinSec radio checked, but its MapPoint getter and display probably interpret the spinners as decimal degrees. That gives a wrong point. I keep a static lastInputType so that a new panel still opens in the format the user last chose, which is the convenient part of the old sharing. The actual format becomes a per-instance inputType, and the setter updates both fields. The constructor switches on lastInputType. Getting rid of the static entirely would lose that remembered default, so I don't.

The test builds two inputs, sets the second to DegMinSec, and gives it a point with a negative y and a fractional x. It then switches the first input to decimal degrees and asserts that the second's MapPoint.x is still within one arc-second of the point. Because lastInputType is global and persists across tests, the test records the starting format and restores it through the first input afterwards.